In the main menu code, the local variable that holds the play button's localisation component is called `yourString`. The name does not say what it is, so the resume/start label logic is hard to follow. It should be named for what it holds. The menu's behaviour must not change.

When the menu is added, the code fetches the `I2.Loc.Localize` component from `PlayGameButton` into a local called `yourString`. If the component is present, it sets the term to "MainMenu.ResumeGame". Later, when this is the first menu and `CurrentGame.WasEverStarted` is false, it switches the term to "MainMenu.StartGame". Nothing is wrong with the logic. The trouble is that the name suggests a string, not the button's Localize component, and a reader has to stop and work it out. I'll rename it to `playButtonLocalize` at the declaration, both null checks and both term assignments. That is all of its uses.

This is a pure rename with no change in behaviour. The null guards, the order of the reset and the conditional switch all stay as they are. The same kind of cleanup is happening in other files, replacing vague locals like `perkStatus2` or `componentInParent`. A test, if wanted, would only check that the first menu of a never-started save reads "start" and every other case reads "resume".